The cached store repository does almost nothing. Invalidating it leaves the old stores in place, setting a position is ignored, and callers cannot get the list of stores from it at all. We want the store list served from cache, fetched again only when the cache has been cleared or the user's interface language has changed. Each store should carry its distance in metres from the last position given. Callers also need to look up a store by id and to find the nearest store within a radius in metres, getting nothing when none is that close.

Right now `CachedSalesChannelRepository` keeps a `_storesCacheItem` field, but `Invalidate` is an empty body and the `Position` setter discards its value. No method reads stores through the cache, so whatever sits in `_storesCacheItem` never reaches a caller, and nothing ever clears it. The underlying `ISalesChannelRepository` also needs a language-aware fetch, `GetAllAsync(languageId)`, and I add that alongside this work.

I keep the position in a nullable `_position` field so I can tell "never set" apart from a real coordinate. `GetAll` reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`. It refetches when the cache item is null or its `LanguageId` differs, then persists the result through the existing `StoreCacheObject`, which I probably need to check handles a null item. `Invalidate` nulls the item and persists that, so the next read refetches.

For distances, `IDevice.GetDistanceToDevice` is one option. I prefer a plain great-circle `GetDistanceTo` extension on `Position`. It works from whatever position the caller set and keeps the map-based `Distance` separate from `DistanceToDevice`. The result is truncated to `int`. `Distance` is written onto the cached objects in place, so every caller shares the same values, and stale values stay on them when no position is set. `GetById` and `GetNearestStore` sit on top of `GetAll`. The nearest-store query measures from the point it is given, not from `_position`. It keeps only stores with a distance less than or equal to the radius, orders them by distance, and returns the first, or null when nothing qualifies.

Tests should cover these cases:
- A second `GetAll` in the same language does not call the inner repository again.
- Changing `CurrentUICulture` does trigger a refetch.
- `Invalidate` forces a refetch.
- Distances are filled in only after `Position` is set.
- `GetById` returns null for an unknown id.
- A store exactly at the radius is returned.
- The closest of several stores wins.
- Null comes back when every store lies outside the radius.